When variables are resolved from an XIL mapping, the conversion of the parser's mapping type and multiplicity into the VariablesManagement mapping enums only covers a few values. Type covers Struct and Raw. Multiplicity covers Multiple and Single. Ordinary mappings are not handled explicitly: Float, Int, UInt, String and Boolean for type, and Scalar, Vector, Matrix, Curve and Map for multiplicity. Every value the parser can report should map to its counterpart, so that resolved variables keep their real data type and shape. The enum names in this file should also resolve without ambiguity.

The resolver holds two switch-based conversions. One takes a parser-side XILMappingParser.Model.VariableMappingType and returns the interface VariableMappingType. The other does the same for VariableMappingMultiplicity. Right now the type switch handles Struct and Raw explicitly, and the multiplicity switch handles Multiple and Single. The common cases have no case of their own: Float, Int, UInt, String, Boolean, Scalar, Vector, Matrix, Curve and Map. Those probably fall through to whatever follows the switch. I still need to look at what that fall-through does. Whatever it is, these values do not get a value-for-value translation, and they are likely the majority of real mappings.

The fix is to add one explicit case per missing member, each returning the same-named interface member. I prefer this to a name-based conversion such as parsing the enum's ToString. Explicit cases keep the mapping checked by the compiler, and a rename on either side turns into a build error instead of a silent mismatch. I will also confirm that each pair really exists on both enums under the same name.

There is a second problem: naming. The same simple names exist in the parser model and in the Interfaces.Mappings namespace. XILMappingParser can also be read as a namespace relative to torneTec.ControlDesk. So I will add using aliases inside the namespace block. One pins XILMappingParser, and others pin VariableMappingType, VariableMappingMultiplicity and VariableMappingAxisData to the interface types. That way every unqualified reference in the file binds the way I intend. The aliases may change what other unqualified uses in the file bind to, so those need a check too.

A test should feed every parser enum member through both conversions and assert the expected interface member, one assertion per value. That catches a missing or mis-paired case, and it also flags new parser members that are added later without a mapping.